On machines whose regional settings use a comma as the decimal separator, picking the latest installed version from the registry subkeys goes wrong. Versions like "4.5" get parsed incorrectly or throw. Detection of the newest version should behave the same under every system locale.

The loop walks the registry subkey names and keeps the one whose numeric value is highest. It compares them with Convert.ToDouble, which uses the current thread culture. Registry version names probably always use a dot, such as "3.5" or "4.0". Under a culture like German or French, the dot is not the decimal separator. The string then either fails to parse and throws a FormatException, or is read as a much larger number, so the comparison picks the wrong subkey as latestVersion. The fix is to pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization import. Both sides must change, otherwise the two numbers are parsed under different rules.

I am keeping the double comparison rather than moving to System.Version. That keeps the change small and leaves behaviour under invariant-style cultures as it is today. One edge case stays: a name such as "1.2.3" is still not a valid double and would throw, just as it does now. A test should run the comparison with the thread culture set to de-DE and check that "4.5" beats "4.0", and that the result matches what en-US gives.